In the vector length-clamping helpers, the local that holds the normalized direction is named `v2`. That name reads like a second input vector or a squared length, and it hides what the value is. Rename it so the clamping code is readable at a glance, with no change in behaviour.

Both clamping functions call `normalize_zc(v, out length)`, which returns the unit direction and the original length. They return `Vector3.zero` when the length is exactly zero. Otherwise they scale the direction by `max`, or by `min` in the two-bound version, when the length is out of range, and return `v` unchanged when it is in range. The logic is fine. The problem is only the name `v2`, which suggests a second vector or a squared magnitude rather than the normalized direction. The comment's example of (3, 4, 0) clamped to max 2 giving (1.2, 1.6, 0) only reads naturally as "direction times max". I'm calling it `dir` because that is what it is.

This is a pure local rename inside both functions, so the zero-length guard, the comparisons and the returned values are unchanged. Nothing outside the functions can depend on a local name. Other files changing alongside probably need their own look, but this rename needs no follow-up here. Existing tests should pass as they are. Useful cases to pin down are the comment's (3, 4, 0) example, a zero vector returning zero even when min > 0, and an in-range vector coming back untouched.